The emitted tokenizer assembly has expression types but nothing for statements, so later stages have no common statement base or statement list to build on. I need a public statement type in tokenizer.AST.Stmts that carries the statement's tokens and its source line, initialised to an empty token array and line 0 when constructed the same way Expr is. I also need a public container holding an array of statements that starts out empty. Finally, I need a cheap way to emit concrete statement kinds that add no members of their own and only inherit from an existing base type.

Right now the module ends with the Expr definition, which calls CreateType on its TypeBuilder and then closes, so Expr is sealed against further members. Everything is built by hand on mdl with ILGenerator, with sequence points marked against document writers such as doc4, and array-typed fields are typed through asm.GetType("tokenizer.AST.Tokens.Token").MakeArrayType(). There is no statement hierarchy at all, so a parser emitting into this assembly has nowhere to put a statement or a block of them.

For Stmt, I copy the Expr shape on purpose. I define two public fields, Tokens as Token[] and Line as Integer, and one public parameterless constructor. That constructor calls Object's parameterless constructor, then stores a fresh zero-length Token array into Tokens (ldc.i4 0, conv.u, newarr Token, stfld), then stores 0 into Line, then returns. I keep the Typ assignments beside each integer load, as the surrounding emission code does, so the module-level state looks the same after this sub as after the others. I want the two defaults to line up with Expr's constructor, and I should re-check that Expr really starts both fields at an empty array and 0. Sequence points go into doc4 at lines 7 to 10 so that stepping through the constructor lands somewhere sensible. StmtSet follows the same pattern with a single Stmts field of type Stmt[], set to an empty array, with sequence points at lines 14 to 16.

I could fold all of this into one generic "define class with array fields" helper. But the rest of the file is explicit per-type subs, and the IL for each type is short. Matching the existing style keeps the sequence-point lines easy to read and keeps any later diff against the source document simple. The one place where a helper clearly pays off is types with no members of their own, the TryStmt form. For those, a TypeBuilder that defines no constructor gets a default public one that chains to the base's parameterless constructor. So EmptyType(name, baseName) only has to call DefineType with the resolved base and then CreateType.

Ordering is the main edge case. asm.GetType must find Token before Stmt runs, and Stmt before StmtSet and before any EmptyType whose base is Stmt. If a lookup comes back Nothing, MakeArrayType or DefineType fails, or the wrong base gets picked up. For EmptyType the base must also have a parameterless constructor that is accessible, otherwise the generated default constructor cannot bind. The caller that drives emission is probably in another part of Module1. It still needs a look, to add calls to Stmt, StmtSet and the EmptyType calls after Expr and the token types are created.

Line numbers in doc4 are hard-coded. If the statement source document is edited, these points drift. They should be checked against the actual document doc4 refers to.

A test should save and load the emitted assembly and construct tokenizer.AST.Stmts.Stmt through its parameterless constructor. It should assert that Tokens is a non-null zero-length array whose element type is tokenizer.AST.Tokens.Token, and that Line is 0. It should do the same for StmtSet, checking that Stmts is a zero-length Stmt array. For a type emitted through EmptyType, it should check that the type is public, derives from the named base, can be constructed without arguments, and starts with the base's defaults for Tokens and Line.